The test harness can only start the app the way the launcher does, with a MAIN/LAUNCHER intent. That leaves no way to test what happens when the app is opened from a link, which is the usual route for coupons and smart landings. Tests need to start the app from a link, carried as a VIEW intent the way the platform hands one over. They should still get through the welcome screens, and then stop wherever the link leads rather than insisting on the main screen. This lets link handling be covered end to end.

Right now the harness constructor always builds an intent for RootActivity with ActionMain and CategoryLauncher, then starts it through Activities.Start. StartToMainScreen answers the server message, the city, both legal documents and the promo code. It dismisses the main screen's hints and then waits for main_screen_list. RootActivity is getting link handling: a VIEW intent starts the backend when the engine is only initialized, and OpenLink hands the link to the core. The harness has no way to deliver such an intent.

I'll add an optional link string to both the constructor and StartToMainScreen, defaulting to null. Existing callers keep their launcher start unchanged. With a link, the intent becomes Intent.ActionView, with the link parsed as an Android Uri, aimed at RootActivity. I considered a separate factory or a raw Intent parameter. A string is the simplest fit, because tests already build URLs from Server.Url. The welcome flow should run the same either way, since the backend still starts.

The edge case is the last step. After the start, a landing link opens its coupon on top of the main screen. Waiting for main_screen_list there could be wrong or racy, so I'll skip that wait when a link is given and leave it to the test to wait for its destination. The test should pin down two things. First, starting from a landing link ends on its coupon text, and going back reaches main_screen_list. Second, a later VIEW intent carrying a couponId, sent while the app runs, opens that coupon. That covers both the fresh-start path and the OnNewIntent path.